The test that checks stopping the service closes both client connections and the listening port is weak. It connects but never talks over the link before the stop. It should prove a working, exchanging connection gets closed when the service stops.

Right now StopClosesTheLinkAndThePort only connects a TcpClient to Server.Port, calls OnStop, and then expects a raw Read to return 0. A connection that was accepted but never used is not much of a test. I also can't be sure the server has fully set up its handler for that link before OnStop runs. So the test could pass without showing that a live session is torn down.

I'll first set up an app with TestEnvironment.Install("EasiSign", "1.0") and then Unpublish it. Next I'll send a VersionInfoRequest ComMessage as a JSON line and assert that a reply line comes back. Only after that do I call OnStop. The 10000 ms ReadTimeout has to be set before the first read now, and checking for end of stream becomes reader.ReadLine() returning null. The check that the port no longer accepts connections stays. I need System.IO for StreamReader and StreamWriter.